The pet star-up popup and many other views wrap their config-table lookups and display creation in casts that add nothing, such as `(uint)` on ids that are already usable as keys and `as PetDisplay` on the pet model. This noise makes the call sites harder to read and hides the key types. The goal is to clean these call sites up with no change in behaviour.

In the star-up popup, `curStarData` is looked up with `(uint)vo.pPet.star`. The next line, `lastStarData`, already passes `vo.pPet.star - 1u` with no cast, so the cast on the first call looks redundant. `RoleModel` is assigned from `DisplayCreater.CreatePet(vo) as PetDisplay`. If `CreatePet` already returns a `PetDisplay`, the `as` does nothing, except that it would quietly give null on a type mismatch. Many other views have the same pattern on `GetDataById` and `GetSysPet` calls: `(uint)` on star, awake level, magic skill level, guild level, job, nobility and map ids, an `as SysPriceVo` or `(SysMapVo)` on results that are already typed, and a `(long)` in a KingWar comparison.

I want to drop the casts and not add helpers. Before I remove each one I have to check the declared type of the field and the overloads of `GetDataById`. A cast that actually picks an overload, or that changes a signed value to unsigned, must keep the same meaning, or the code will look up a different row or fail to compile. The `ushort` map id and the `(long)` comparison need the closest look. A test should confirm that each lookup still returns the same row for the same ids, and that the pet model still appears in the popup.